The bus index mapping screen needs to show every channel of a server, not only the ones that already have a row in the bus index map table. Today there is no way to get one list that covers all channels with their device, unit and channel numbers filled in and the bus index left blank where nothing is mapped yet. Without it, users cannot see which channels still need a mapping or assign them one. Unit and channel numbers should also be available in the 1-based form users see. How a device's unique id is formed from its type and number should stay consistent across the codebase.

The MySql class has a private MakeDevUid helper that computes devType * 10000 + devID as a uint. It is used in ChlParams and in the statement that rewrites dev_uid in bus_index_map when a device's type changes. GetBusIndexMap looks up one mapping by dev uid, unit and channel. Nothing builds a full per-channel list that includes channels without a stored mapping, and that list is what the editing UI needs.

I'm adding a method that takes the server IP and a list of Channel objects and returns one BusIndexMap per channel. For each channel I compute the dev uid from (byte)chl.DevType and chl.DevID and try GetBusIndexMap. If that returns null I fall back to a fresh BusIndexMap. Then I set DevUid, DevID, UnitID and ChlID from the channel, plus UnitIDDisplay and ChlIDDisplay as the zero-based ids plus one. Because the identity fields are always written from the channel, a stored row and a new empty one come out the same, and the bus index stays at its default when no row exists. That costs one query per channel. A single bulk select joined in memory would be faster, but reusing GetBusIndexMap keeps the lookup logic in one place. I'll accept the cost unless channel counts turn out to be large.

The uid formula now has to be reachable outside MySql, and the reverse split is useful too. So I'm moving it to ValueValidate.MakeDevUid, next to GetDevTypeFromDevUid and GetDevIDFromDevUid, and pointing the existing call sites there, which removes the private copy. The formula only round-trips while devID stays below 10000, so a test should check that make and split invert each other inside that range. It should also check that a channel with no table row comes back with the correct identity fields, display values equal to the ids plus one, and an empty bus index.